The boolean attribute derived from the resource block's BLOCK_ERR parameter always reads true, even when the block reports errors. It should be true only when BLOCK_ERR is zero and false otherwise, so users and displays relying on it get an accurate block status.

The computation reads idxParam___resource_block_2_0_PARAM6_BLOCK_ERR through m_DeviceInteraction.DevParameterGetValue and casts it to CAttrValueBitEnum2. It then compares its value against zero. Both branches of the if/else assign true to the CAttrValueBoolean attribute, so the comparison has no effect. A nonzero error bitmask is reported the same as a clean one. This looks like a copy-paste slip, and the fix is to set false in the else branch. I keep the explicit branch structure rather than assigning the comparison result directly, because that matches the surrounding style. The dirty-flag clearing and the observer notification stay as they are.

Any nonzero value, including a single bit, now yields false. A test should set BLOCK_ERR to zero and check for true, then set one or more bits and check for false. It should also confirm that observers are still informed. Sibling computations in this file may have the same pattern and probably deserve a look.